The translation-context members this widget relies on have cryptic, unclear names (a bare `ypx` field and a `ylx()` check). Because of that, the target-language branching is hard to read and review. The attribute-writing call also takes its arguments in a different order from other widgets. We want readable, consistently named context checks and one uniform argument order, with the generated output left unchanged.

Today the widget reads `GetTransContext().ypx` and compares it with `WeiXinHtml` or `UniAppHtml`. When either matches, it writes `action` under `bpib`. Otherwise it writes `action` under `bsjq` and adds a fixed object attribute (`bjnp`/`bsjr`). `GetTargetTag` returns `ajtx` when `ylx()` holds. The logic is fine, but nobody can tell what `ypx` or `ylx` mean without digging. Sibling widgets have the same opaque checks (`ylw`, `ylu`, `yly`), and their attribute helpers go by several names with differing argument orders.

I'm renaming the context members across the widgets. `ypx` becomes `Language`, `ylx()` becomes the `IsComponentHtml` property, and the others become `IsReactHtml`, `IsWeiXinHtml` and `IsNativeHtml`. I'm also settling on one `WriteAttribute` shape: name, value, writer, dictionary, with an optional quote last. I'm not adding aliases beside the old names, because that would leave two spellings for the same check.

Every caller in this file and in the other widgets has to move to the new signature at once, or the build breaks. Whether the old writer-first overload can be dropped entirely still needs a look. Behaviour must stay identical. A test should pin down, for each language type, the emitted tag and which attribute key carries `action`, including the extra object attribute on non-mini-program targets.